The rewinder control code no longer builds against the report event types now in use. It still refers to event kinds by older names: a manual marker, a position event, and lane activated/deactivated. The current event type set calls these ManualFlagger, Position, LaneOn and LaneOff. Rewinder synchronisation and signal output must keep working exactly as before. Manual and automatic markers should still act as sync bases. The first position event should still be found. Lane on/off and marker events should still drive their configured rewinder signals.

This code relies on ReportEventType in three places. The sync-base search treats manual and automatic markers, plus defect sets, as candidates, and keeps the one nearest the current web position, with an exact tie going to the earlier event. After the sync index, a loop stores the first position event in m_FirstPositionEvent. The signal dispatch switch maps lane activation, lane deactivation and all marker kinds to m_onLaneActivated, m_onLaneDeactivated and m_onManualMarker. Position events set isFirstPositionEvent, both inside the switch and in the else branch.

The event types come from the report library, which is probably moving to its XML format. There the type text table lists Position and the automatic markers under those names. ManualMarker, PositionEvent, LaneActivated and LaneDeactivated are not members of the current enum, so these references fail. I could add alias members to the enum, but that would leave two names for the same kind and risk duplicate entries in the type/text mapping. Pointing the rewinder code at the existing members is cleaner.

The behaviour must not move. ManualFlagger has to stay in the same fall-through group as the three automatic markers, and in the sync-base condition. I keep the field names m_onManualMarker, m_onLaneActivated and m_onLaneDeactivated, since they are configuration handlers, not enum members. I still need to confirm that ManualFlagger really means the same thing as the old manual marker. Other call sites need similar renames, such as the barcode lookup now matching BarcodeSynchronization, so I should search the whole solution for leftover old names.

A test should check four things. A ManualFlagger nearest the web position becomes the sync base, and a tie keeps the earlier event. The first Position event after the sync index is recorded. LaneOn and LaneOff fire their own signals.